The raster path builder in LaserDraw is hard to read because its names contradict what they hold. The count of cells along X is stored in a Y-named variable, the row count in an X-named one, and the same swap applies to the two start offsets. The drawing code around it also carries unused locals, a bare numeric primitive code and redundant casts. I want the names to match their axes and the clutter gone, without changing the generated path or what the preview draws, so the code can be maintained safely.

The raster generation loop works out two counts from the output size and the pitches. outSizeX / pitX is the number of cells along one scan line, and outSizeY / pitY is the number of row steps. Today the first is stored in lnY and the second in lnX. The start offsets are crossed the same way: stY holds -outSizeX/2, the X start of each line, and stX holds +outSizeY/2, the top row. Every LineRecord therefore takes its X from stY and its Y from stX - cyy, as in (stY + cxx, stX - cyy, ...). The output is correct, but anyone reading it has to swap the names in their head on every line. The comments add to the confusion, because they say "lnY counts cells per scan line", which is accurate but reads backwards.

I don't want to fix this by rewriting the comments to explain the swap. That would make the mismatch permanent. The right fix is a pure rename. lnX becomes the cells per line and lnY the row count. stX becomes the horizontal start and stY the vertical start. Then each record reads as X-coordinate then Y-coordinate, and the outer loop runs cy from 0 to lnY inclusive, which is what it means. sinS and sinP follow naturally as outSizeX / lnX and outSizeY / lnY. The arithmetic does not change anywhere. Only the identifiers change.

The risk is a partial rename. These names are used in many places: the outer bound, the forward inner loop (cx < count), the backward inner loop starting at count - 1, the run-in and run-out segments guarded by checkBoxPro.Checked on both even and odd rows (the (i + count) * sinS offsets and the i * sinS offsets before the left edge), and every LineRecord constructor. If I miss one, rows and columns mix silently. With a square output where pitX equals pitY, that would not even show. I need to rename every occurrence and then check that no old meaning survives, particularly in the odd-row block where each record is written end to start.

In the same area, the view and draw code has some clutter I want to clear without changing behaviour. There is an unused local l subtracted from the panel width in the view-height calculation, an unused local hi subtracted in glViewport, and an unused Color c in Draw. Removing them leaves the arithmetic unchanged, since both were 0. centerDraw calls glBegin(1) with a comment saying GL_LINES; using GARMEREX.GL.GL_LINES states the intent directly, and it is probably equal to 1. glClear and glDisable wrap their flags in (uint) casts. Draw2 already calls glClear with the bare constants, which suggests the cast is redundant. In glColorSet and glColorSet3, (float)z / 255f gives the same result as z / 255f, because the byte is promoted by the float divisor.

The same kind of tidying belongs in the sibling files, so the codebase stays consistent. That means removing the unused Color locals and a redundant skip reset in Draw2, dropping (float)0 casts on glVertex3f arguments, and in the load routines discarding the ignored UInt16 header read instead of assigning it to an unused mojiCount. It also means removing casts and wrappers around ReadBoolean, ReadByte, Bitmap construction and Int32 writes that add nothing. The field read order in those load routines must stay exactly as it is, because it mirrors the save routines.

A test should show that the path is identical before and after. For a fixed image and settings, the generated LineRecord sequence should match element for element, covering a non-square output with pitX different from pitY, so that an axis mix-up would be caught. It should run with checkBoxPro both on and off, and with an odd number of rows, so that both row directions and all run-in and run-out segments are checked. A quick look at the preview should confirm the axis marks and the viewport are unchanged.